The NSA_FAR setup interface does not compile cleanly. Its ProbeIsotropyRotMeasurementLogic property names a bare MeasurementLogic type that can bind to the Elvadex.MeasurementLogic namespace rather than the module's own class. The module needs to build so the new NSA result-calculator tests can run against it.

The interface lives in Elvadex.MeasurementModules.NSA_FAR.Measurement_Setup and declares its property with the unqualified name MeasurementLogic, relying on the file-level using for NSA_FAR.Measurement_Logic. C# name lookup walks the enclosing namespaces before it applies file-level usings. Elvadex itself contains a MeasurementLogic namespace, so the bare name probably resolves to that namespace and not to the class. I will qualify the property type as Measurement_Logic.MeasurementLogic, which resolves against the enclosing NSA_FAR namespace. The SiteVSWR setup interface gets the same fix. I will also drop the Ideal_Data using, since nothing in the file appears to need it.

The alternative is a using alias like the one the site-reference setup adds for MeasurementSettings. Here the short partial qualification is enough and keeps the interface readable. The other setups and implementers that mention MeasurementLogic still need a check for the same collision. The real proof is that the solution builds and the NsaModuleTests can reach the setups' nested calculators.